In the ShenBing (divine weapon) enhancement screen, the progress animation speed, both the normal speed and the one-key speed, only updates on the later refresh path. Right after a different item is selected, the speed can still belong to the previously selected quality tier. Selecting an item should apply the speed for that item's quality right away.

Right now the choice between NSpeed and OneKeySpeed by NQuaityID happens only inside a switch near the end of the refresh method that runs before UpdateUseItemLabel. The selection method sets m_ItemEffectParent's position, sets ItemCtrl and calls SelectItem.SetSelect(true), but it never touches the speeds. If a user switches to an item of another quality and starts enhancing before that refresh runs, the animation probably uses the old tier's values. The three tiers are quality 0 (200/1000), 1 (500/4000) and 2 (1000/9000). Any other quality leaves the speeds unchanged, and I keep that behaviour.

I'd rather not copy the switch into the selection method, so I'm moving it into a small private helper and calling it from both places. That keeps one source for the tier values. I still need to check that NQuaityID already holds the new item's quality when the selection method calls the helper. If it is set later, the call reads a stale tier. A test should select items of each quality and assert NSpeed and OneKeySpeed right after selection, without waiting for a refresh.